On the NF-e note screen, pressing Delete on an item or a referenced note takes the row off the grid. The removed row still lingers in the table as a deleted row until the save, so the later checks and the save can trip over it. Deleted rows should be gone at once.

Today the Delete key in GridControl1 and GridControl2 calls DeleteSelectedRows on the view, with RowDeleting asking for confirmation first. That only marks the underlying DataRows as Deleted in DsNFE.nfe_itens and in dsNota's "nfe_ref" table. Any later loop over those tables that reads a field of a deleted row probably throws a DeletedRowInaccessibleException, or the row gets miscounted. Since the save rewrites every row of the table anyway, keeping deletion state buys nothing.

I plan to call AcceptChanges on the matching table right after DeleteSelectedRows, inside the same Delete branch. That drops the removed rows for good. Filtering on RowState at every reader is the other option, but it means touching each check and the save, and one could be missed. If the user answers No in RowDeleting, nothing is deleted, and AcceptChanges only commits whatever other pending edits exist. I should check that nothing relies on the Added or Modified state in these tables. A test should delete an item with the Delete key, answer Sim, then run the checks and the save without errors, and confirm the row count drops.